On the body and fitness record screen, a term with no measurement leaves its per-child columns as null, not as empty text. They should hold empty strings, so that display, saving and reopening treat a missing term the same as any other blank value.

For each term, this part of F_JidouBody builds a string array of the averages (Tai1RAvg through Tai8Avg and the others). It then writes that array into the row, one column per entry of KOBETU_COLUMNS, with prmSuffix appended to each column name. When jdi.JidoId is empty (no measurement that term), the array is replaced by New String(KOBETU_COLUMNS.Length - 1) {}. That allocates the right length, but every element is Nothing. So dr(...) = values(i) stores nulls into the DataRow instead of "". Code that later reads those cells as strings, and save or compare logic, probably behaves differently for null than for empty.

My fix is to fill the array with String.Empty at the same length, using Enumerable.Repeat(...).ToArray(). The loop and the indexing stay unchanged. A test should open the screen for a child with one unmeasured term and check that those columns hold empty strings. It should also check that saving via return-to-menu and reopening still loads the record.